The settings screen's notifications page has no test coverage for its per-topic buttons. A player taps a topic button to move it through its three states: in game only, then push, then off. Nothing currently checks that each tap updates the stored subscription for that topic, shows the right visual state, and leaves the other topics untouched. A regression here would quietly change which notifications players get. A GUI test should drive a real tap on a topic button through the settings tabs and pin this whole cycle down.

The GUI test class already has a settings test that sets sound, music and quality preferences and then asserts that no exceptions were raised in the test world. I want a sibling test for the notifications page. It should start from a new player made with ProfileTests.NewPlayer. It should then reach GUI_Settings through ProfileTests.TabScreen and open the notifications page with ShowIE<GUI_Settings>(1). Before going on, it has to step until that page exists and inputEnabled is true.

There are two practical problems with the prefab. First, the page is loaded from Resources as "GUI_Settings_NotificationsPage". Its template btn_Button probably has no state objects in the test environment, so I add three GameObjects to btn_state before the page clones the button. That gives each clone the off, in game and push states, and I can assert on btn_state[2] for push. Second, the clones all share one name, and TestWorld.Tap finds its target by path. So I rename the General button to "general" before tapping it, otherwise the tap could land on the wrong button. I pick out that button with LINQ's First on topic == eNotificationTopic.General, which needs the System.Linq and NotificationManaging usings.

The test first pins the starting state: General is subscribed in game but not as push. Then come two taps, each followed by a couple of steps. After the first tap, Push is subscribed and the push state object is active. After the second tap, both Ingame and Push are unsubscribed. I check state through NotificationSettings.IsSubscribedToTopic rather than any GUI field, because the stored setting is what actually decides delivery.

Since changing one topic could leak into others, I also assert that PVP is still subscribed in game. The test ends, like its sibling, by asserting TestWorld.Exceptions is empty. I don't assert on the wrap back from off to in game; two taps already cover the transitions that matter most, and a third could be added later if that path becomes suspect.